Several methods in the Word importer still use single-use local variables that only hold a value for one line before it is used: the SdtBlock type name added to styles, the style row count checked before setting Session.profileHierarchy, and the cell values copied into ProTableDef. These add noise and make the methods harder to read. The code should be tidied so the values are used directly, with the import behaviour left exactly as it is.

Right now, before the body elements are walked, the code puts the literal "DocumentFormat.OpenXml.Wordprocessing.SdtBlock" into a string named val and then adds val to styles. In two profile-loading methods, Style.Rows.Count goes into an int named hier, and Session.profileHierarchy is set to true when hier is greater than 0. In the ProTableDef builder, each dtTemp cell is put into val or val1 and then used as a column name or a row value. Nothing else reads these locals, so they are pure clutter. The same pattern shows up in the sibling files: the SQL fragments in J and K, the boolean temporaries for IsStatic, IsConst and Abstract, and nColumns and nRows in the worksheet range helpers. I'm handling those in the same pass so the cleanup is consistent.

I'm inlining each expression where it is used rather than renaming the locals. A descriptive name would add nothing, because the call site already shows what the value is. Inlining keeps evaluation order and timing the same. Style.Rows.Count is still read once, after the loop, at the point where hier used to be assigned. The cell ToString() is still called once per iteration. The one thing to keep in mind is that there are two separate variables named val in this file, in different scopes. Both go away, so nothing is shadowed or left behind.

Since behaviour must not change, I don't need new tests. A regression check is still worth running. A profile with style rows should still set profileHierarchy, a profile without them should leave it unset, and ProTableDef should get the same columns and first row from a sample dtTemp.